The record-decoding routine in WddDecoder is hard to follow because of its names. The input buffer arrives as `wdd`, is copied into a second local `src`, and the position moves from `pos` into a separate `i`. The per-bar flag byte is called `dim`, which says nothing about what it does. Anyone checking the bit tests against the format notes has to keep these aliases straight in their head. I want the method to read plainly, with one name each for the buffer, the position and the flag byte. Behaviour and output must not change at all.

Today `Decode` takes its input as `wdd`. It uses that name to size the MemoryStream and to read the 36-byte header on the first chunk: the magic check against -1315, then Version, Unknown, MinFlag and the three rates. Later it copies the same reference into a local `src` and reads every record through `src`. The read position works the same way. `pos` is set to 36 or 0, then copied into `i`, and the loop advances only `i`. So a reader has two names for one array and two names for one cursor. Nothing is gained by that, since `src` is never reassigned and `pos` is never used after the copy.

Inside the bar loop, the byte read at the start of each bar is called `dim`. It is a bitfield, and the comments already say so. Its top bit selects a full date or a minute delta. Bits 0x60 pick floats or one of the rates, bit 1 sizes the low. Bits 0x18 select the volume encoding, bit 4 whether Money is present, and bit 2 whether OI is present. `flags` says what it is, and `dim` does not.

My plan is to rename the parameter to `src` so the header code and the record code share one name, and drop the alias local. I'll declare `i` where `pos` was declared, assign it 36 or 0 in the two branches, and drop `pos` along with the later `int i = pos`. Then I'll rename `dim` to `flags` at every use. I'm choosing the parameter name `src` rather than keeping `wdd` and renaming the locals, because `src` is used far more often in the method. The heavy loop body's `src` reads stay as they are, and only the sizing and header lines change for the buffer name. Renaming the cursor to `pos` everywhere would be the other choice, but `i` and `j` already pair up as start and end bounds throughout the loop, so `i` stays.

Renaming a parameter does change its name in the signature, which matters only to callers using named arguments. I need to search the project for `wdd:` at call sites. The class is internal and sealed, so any such caller is inside this assembly. Positional callers are unaffected. I also need to confirm nothing else in the method still refers to `wdd`, `pos` or `dim` after the edit; the compiler will catch any leftover. I should also make sure no other local in the method is already named `flags`. The `date` local and the `j` bound keep their meaning.

Edge cases should behave exactly as before, because every value flows the same way. A first chunk shorter than 36 bytes still returns the 12-byte preamble. A bad magic number still returns an empty array. A later chunk still starts at offset 0. The loop condition `i + 32 <= src.Length` is untouched. The early `break`s and the `goto next` when data runs short also keep their positions.

A test should decode a few fixed inputs before and after, and compare the byte arrays exactly. These should include a short first chunk, a wrong magic, a valid first chunk with both full-date and minute-delta bars, a rate-encoded bar with the low-width bit set, and a follow-on chunk.